Some boss fight tests finish without checking whether errors were logged while they ran. A normal boss kill, a mega boss win, or a boss timing out could log errors and the tests would still pass. Each of these tests should fail if any error was recorded.

Three tests end on gameplay state only. Two are in BossTests: one ends on the boss being dead and removable, the other on SpawnManager going idle with MegaBossLevel at 2. The third is in BossTimeOverTests and ends on the boss not being beaten and MegaBossLevel staying at 1. None of them looks at the Errors collection, which probably comes from the MonsterWaveTest base and gathers errors logged during the run. So a regression that logs an exception while the game limps on would go unnoticed.

The smallest fix is to put Assert.Empty(Errors) at the end of each of these tests, after the existing checks. At that point the whole flow has run, including closing popups and the wave ending, so any late error is caught. I still need to confirm Errors is reachable from both test classes and is reset between tests, so errors from one test cannot leak into another. Nothing else has to change.